Two bugs in CharacterManager. Placing characters from spawn markers throws an exception when a marker names a character that is not in the current map. Also, repeated calls to PlayAnimation make every character get the animation again and again. Marker placement should skip absent characters, and each animation should be applied once per call.

In the placement loop, each marker's name is parsed into CharacterEngName. The value is cast to CharacterName by its number, and then GetCharacter(tmp.ToString()).transform is read. If the map has no such character, GetCharacter probably returns null, so reading .transform throws and the rest of the markers are never placed. I'll check GetCharacter's result first and skip to the next marker when it is null. Calling it twice is cheap, but caching the result would work too. A failed TryParse still gives the default enum value, and that case needs a look. A test should load markers that include an absent character and confirm that the others are still positioned.

PlayAnimation adds character.SetAnimation to aniEvent for each CharacterInfo it finds and never clears the delegate. After n calls, each handler therefore runs n times. Resetting aniEvent to null at the start of the method keeps exactly one subscription per character for each call. A test should call it twice and count one SetAnimation per character on the second call.